The UI test suite has several tests that cover the same ground twice. In the Dashboards tests, one test downloads an archive under a plain file name, and a second test downloads the same archive again just to check the default "%O_%R_%N" name pattern and that the CSV's U, I, f, THD and P columns hold values. Each extra test starts a simulated device and a window and waits up to a minute. I want these overlaps folded into the tests that already do the work, so that coverage stays the same and the suite runs faster.

In this Dashboards test class, DashBoard_Download_DefaultPatternNamesFilesAndCsvHasValues starts a StandIn device, connects a DashboardForm and sets the path, a "%O_%R_%N" file name, the start time and chkNow. It clicks download, waits for StandIn_Loopback_666.CSV, checks that the .cea file exists, and then checks that the second data row has non-empty U L1, I L1, Freq, THD U1 and P1. The other download test in the Dashboards tests runs the same download steps but names the file "data", so besides the file name and the column check, the two tests differ in the other test's row-count and header checks.

I will give the remaining download test the default pattern and the StandIn_Loopback_666 names, and move the column check into it. Its lines array is already read at that point, so the check reuses it instead of reading the file again. That test also compares the CSV row count with the main-archive rows and checks the header, so one download covers everything the old test did. After that I can delete this method from this file. Keeping the "data" name and dropping the pattern check would lose coverage of the naming, so I am not doing that.

The same cleanup applies elsewhere. There is a separate Dashboards config receive/send test that duplicates DashBoard3_Config_ReceiveShowsConfigurationAndSendWrites, which stays in this file. The MainJobs delete-by-time and reopen test overlaps the MainDataJobs interval test. I will add the "Delete Selected Items removes the record" step to the MainDataJobs test and rename it to match. Then I will delete the MainJobs test together with its MainRows helper, after checking that nothing else in that file uses the helper. The merged download test must still require the exact pattern-built names and non-empty values in all five columns.